The queue service provider lazily creates and caches its local fiscal document generating queue, but the first-use check has no guard. Two concurrent first resolves can each build their own queue, which breaks the promise that every resolve returns the same instance. Concurrent first use should yield exactly one queue.

Right now the provider checks whether _localQueueService is null and, if it is, asks context.Kernel for a FiscalDocumentGeneratingQueueService and stores it. Nothing coordinates that check with the assignment. Two threads resolving at the same moment can both see null, both get a queue, and one of them ends up holding a queue that is no longer the cached one. Its queued work would then live apart from everyone else's. The comment above the check already admits this gap. I'll put the check and the assignment inside a lock on a dedicated private readonly object, and update the comment to match. Locking on this or on the field itself would be fragile, since the field starts out null.

A plain lock around the whole check is easy to reason about. Later calls pay for the lock each time, but that cost looks small next to a kernel resolve. Lazy<T> is probably awkward here because the kernel comes from the per-call context. The branch above this check, which seems to return some other queue when a setting says so, is untouched. A test should resolve through one provider instance from many threads at once and assert that every call returns the same queue reference.